The client-details lookup in the Debtors Master page, Bind_custdata_list, is harder to read than it should be. It creates objects it throws away: a data adapter and a DataTable that are replaced before use. Its result variable, temp, says nothing about what it holds. Tidy the method so its intent is clear, with its behaviour and its returned string exactly unchanged.

Right now Bind_custdata_list builds an empty SqlDataAdapter, then overwrites it with one tied to sp_select_client_wise_datalist. It makes a DataTable at declaration and then makes a fresh one again just before da.Fill. Both first allocations are dead work. The result string is called temp, yet it carries the client's city/pincode, attention name and email, joined with commas. It is also what the method returns early when the session's User_id does not match user_id.

I'll declare da without a value, since it is always set before use. I'll drop the second DataTable creation so the one made at declaration is the one filled. I'll rename temp to client_details. I'm keeping the structure as it is, with no using blocks and no change to how the connection is handled. That keeps the edit small and avoids shifting how the connection from dbconnect.getConnection() is used. The early-return path still hands back an empty string. The row-zero concatenation and column names stay the same. A test should check that a mismatched session user gets "" and that a matching user gets the three fields joined by commas.